The TextLayout enum members carry an awkward "ttl_" prefix and long names such as ttl_FixedSpaceAdjustment, which makes call sites noisy and inconsistent. Rename the members to short, clear names, and update every user so the project builds and behaves exactly as it does today.

The type converter builds a dictionary from TextLayout values to display strings. It maps ttl_FixedSpaceAdjustment to "Fixed spacing" and the three ttl_ProportionalAdjustment members to "Proportional 1" through "Proportional 3". It adds ttl_JustifyInBox as "Justify" only when IsArcByLength is false for the context. The enum is being renamed to Fixed, Proportional1, Proportional2, Proportional3 and Justified, so this file has to follow. Only the keys change. The display strings and the IsArcByLength condition stay as they are, so what users see is unchanged.

Other places are affected too. The property collectors compare obj.Layout with TextLayout.Proportional, which is probably an older name, and they need to point at Proportional1. I also want to check that no serialized data depends on the member names. TextKerning gets the same kind of tidy-up, Level1 to Level3, with its "Proportional 1" to "Proportional 3" strings unchanged. A test should confirm that the converter's dictionary has the same string for each renamed member, and that Justify still appears only when IsArcByLength is false.